The algorithm designer plugin still tags its "CodeDataType" and "_code" configuration properties with the old read-only usage value. Other plugins are moving to a new set of property-usage values, and these two need to follow so they are classified like the rest.

Right now AddConfigurationProperties adds two properties with EPropertyUsage.ReadOnly. One is "CodeDataType", whose value is the name of ADAU145xDesignerAlgorithm. The other is an empty "_code". The other plugins are changing their EPropertyUsage values in a consistent way. Former ReadOnly entries, such as "SP" and the SlewRateTC bounds, become UserSetting. Former Hidden entries become None. So ReadOnly maps to UserSetting here. I considered None, but it lines up with the old Hidden, and these two entries were never hidden. Choosing None would change how they are classified instead of just migrating them.

I keep Name, Value and OwnerUid as they are. The comment above still calls the type name a "read-only property", so it probably needs rewording. I should also check whether UserSetting lets the UI edit these two values, because a user changing CodeDataType by hand could break code loading. A test should pin each property's name, value, owner and new usage.